Clicking the invincible-mode toggle on the title screen before any system data has been loaded should do nothing. The data holders are becoming null until the first load, so this early click must not crash, must not create a save file, and must leave the option's text reading "無敵モード：OFF".

Today DataManager.PlayData and DataManager.SystemData start out as fresh default objects. Anything that reads them before GameDriver.Awake gets level 1 and full volume. That hides whether a real load has happened. A title option could write to that throwaway SystemData and then save it, leaving a SaveFile.es3 that nobody asked for. I am making both properties null until the first load, so readers that run early have to check for null. TitleInvincibleModeOptionUI is one of those readers, and its click handler probably needs a null guard too, which I still need to confirm. Falling back to a new default object on a click would only bring back the old ambiguity.

The test should recreate the early state. I put only the option, its right button and its state text in the scene, with nothing that loads data, and then click the button. It checks three things: SystemData is still null, the text still reads "無敵モード：OFF", and no SaveFile.es3 exists under persistentDataPath. Together these show the click neither loaded data, changed the display, nor saved.